The computer opponent's capture choice does not respond to look-ahead as it should. When several captures are open, it weighs them by the immediate result rather than by the best outcome its level is meant to see, and a reply that ends the game is not counted. In chess mode it never captures, even when a capture is its only legal move. The difficulty levels should choose differently where the depth matters, and the computer should capture in chess mode when that is its move.

Right now, FindAIMoveState.FindPossibleMoves gathers captures only when psm.DoIHaveToAttack() is true. In chess mode captures are probably never forced, so the computer sees only plain moves. A pawn blocked head-on with a capture beside it then has nothing to choose from. I'll gather captures whenever psm.player.DoIHaveToAttack() says one exists, and add plain moves only when psm does not force a capture.

The look-ahead has three faults. AIMove.GetChildrenLeaves calls itself on the same node with depth - 1, so it never goes below the direct children. GetBestDepthChildDesirability starts its maximum at 0, which hides every negative outcome and wrongly scores a move with no leaves. Move selection then compares each candidate's depth value against bestMove.desirability, the immediate score, instead of the best depth value so far. I'll recurse through each child, treat a childless reply (the game is over) as a leaf, start from int.MinValue and fall back to the move's own desirability, and keep the best depth value during selection. Ranking on the leaves' own scores rather than a full minimax seems to be what the existing structure intends.

In the tests, the capture-due case gains a second position per level where a queen has eight captures. Each level's expected target square reflects its depth: the cheapest pawn, a knight whose recapture leaves the computer no piece, or the pawn again seen three moves ahead. A chess-mode case checks that a pawn with only a capture takes the knight.